The threading library has lock runners that implement ILock<T, TK>, but there is none that works purely inside one process without external infrastructure. For single-instance deployments and for tests, we want a lock keyed on a struct value for a given type T. Every runner of the same T and TK should see the same held values. The runner should fail fast when a value is already held, or wait for a bounded time. It should honour cancellation and expiration the way the other runners do, and it must always release the value once the action finishes or fails.

There is already a set of lock abstractions around ILock<T, TK>, with defaults in LockDefaults, a LockingCancelledException, and TaskRunner.RunWithExpirationAsync for running an action under an expiration and cancellation token. What is missing is an implementation that needs no external store. I want a plain in-memory one that fulfils the same interface, so code written against ILock can run locally or in tests unchanged.

The holding state has to be shared across instances. Callers may construct a new runner per use, so per-instance state would not exclude anything. A static ConcurrentDictionary<TK, bool> inside the generic class LockRunner<T, TK> fits well. Statics in generic types are separate per closed type, which gives each (T, TK) pair its own set of held values without me building a keyed registry. TryAdd is atomic, so GetLock is simply TryAdd(lockValue, true), and Release is TryRemove. I considered a SemaphoreSlim per key, which would allow true async waiting. But it brings the problem of disposing and evicting semaphores, and a polling loop over TryAdd is simpler and matches a retry-based interface.

All the synchronous overloads funnel into the async path. LockedAction without an expiration uses LockDefaults.ExpirationTimeout, falling back to DefaultMaximumTimeout. Fail-fast LockedActionAsync is just WaitForLockAsync with a zero retry. In the wait loop, each failed TryAdd first checks whether the give-up time (UtcNow plus retry) is reached, and returns false if so. It then checks the cancellation token. On cancellation it creates a LockingCancelledException and hands it to onError if one is given, otherwise it throws, returning false in the handled case. Otherwise it delays 10 ms and tries again. With a zero retry the deadline has already passed on the first failure, so the call returns false immediately. Sync-over-async via GetAwaiter().GetResult() is acceptable here because the only await before the action is Task.Delay. Deadlock risk under a synchronization context probably deserves a look, though.

The value must be released in a finally block around the RunWithExpirationAsync call. An exception, a cancellation, or an expiration inside the action would otherwise leave the key held forever, and with static state that would poison every later caller in the process. The return value of the locked path is whatever RunWithExpirationAsync reports. I pass null for the argument it takes between the action and onError, and this.Logger for logging. I still need to confirm that this null is acceptable for that parameter.

Edge cases follow. A held value with a zero retry returns false without waiting. Cancellation that happens while waiting is reported through onError, or thrown if there is none. Distinct keys do not block each other. The same key under a different T does not conflict. Release of a value that is not held is a harmless no-op. It is not owner-checked, so any runner may release any value, which is how the interface exposes Release anyway. Expiration does not free the key before the action actually returns, since release happens only in the finally. Only System.Collections.Concurrent needs importing, and no other file has to change.

Tests should check several things. Two runners of the same T and TK exclude each other, and different T or different keys do not. LockedAction returns false immediately while the key is held. WaitForLock succeeds once the holder releases within the retry window and fails after it. A throwing action still frees the key. A cancelled token during waiting invokes onError, or throws when onError is null.